The filter operators our query handlers understand are named with long descriptive words like NotEquals, In, LessThan, Contains, StartsWith and NotNull. Across the handlers the spellings even drift (Equal, Equals, NotEqual, NotEquals). Callers, however, think in short operator tokens: neq, in, notin, lt, gt, like, starts, ends, notlike, notstarts, notends and notnull. I want the filter types to go by these short tokens everywhere, so a filter written with those words lands on the right condition. The SQL each operator produces, including how empty and "null" values are treated, must not change.

This handler builds a filter expression by switching on FilterType. NotEquals becomes a not-equal comparison. In and NotIn build tuple membership tests. When the value list contains an empty string, the text "null" or a real null, In adds an OR IsNull and NotIn adds an AND IsNotNull. Inside the compare branch, LessThan and GreaterThan map to LessThen and GreaterThen. Contains, StartsWith and EndsWith on strings become ILike, their negated forms become NotILike, and NotNull becomes IsNotNull. The enum members are being renamed to short lowercase tokens, so every case label here has to follow or the file stops compiling.

I rename the labels in place and keep every branch body as it is. A mapping layer that translates tokens to the old long names would be another option, but it would keep two vocabularies alive. The other handlers are already moving to the same short names, so direct renaming keeps them consistent. `in` is a C# keyword, so it needs the verbatim form @in. I also write @notnull to stay in step with the other handlers, even though notnull is only a contextual keyword.

Some labels here keep their long names: Equals, BetweenIncluding, LessThanOrEquals, GreaterThanOrEquals and IsEmpty. The other handlers spell those operators differently (eq, between, lteq, gteq), so I still need to check which names the enum actually keeps. The inner compare switch has no default arm, so a label that matches nothing would be easy to miss. The remaining handlers and any code that parses operator strings into FilterType probably need the same pass. Tests should pin down, for each token, the expression it produces. They should also cover the null-or-empty handling for in and notin, and check that like, starts and ends match only on string fields.